When the app opens a shop database made by an older build, whose schema lacks tables the current program expects, it connects as if nothing were wrong and later fails when it touches the missing tables. There is also no record in the database of which schema it was built for. The app should detect an out-of-date database when it connects, show the upgrade screen, bring the database up to date with its data kept, and then go on to login. Newly created databases should record their schema version.

Today the data provider creates the base rows on database creation: it fills TurnoverTypes from the BaseTurnoverType values and so on. Nothing stores a schema version, so on connect there is nothing to compare against. The business layer's connect path only checks TryConnect before marking the database connected. An older database with a dropped or never-created table such as PriceRuleUsages gets through, and the failure shows up much later.

I'll write a DatabaseVersion entry into Configuration, with ConfigurationUserID -1 and SQL.DataProvider.SchemaVersion as the value, at creation time. CheckCompatibility reads that value with ExecuteScalar. If it is missing, cannot be parsed, or is lower than SchemaVersion, it throws a DBVersionException marked Upgradeable. A missing key counts as old, because databases from before this change never stored one. A higher version is left alone here. UpgradeDatabase runs the create-table statements from GetCreateTableStatements(true). I expect the true argument to make them "if not exists", but that still needs a look. It then deletes the old key and inserts the current version, and does not update it in place, so it also works when the row is absent.

The connect path has to call CheckCompatibility right after TryConnect. The business layer needs a static UpgradeDatabase that upgrades and then reconnects. The activity catches the upgradeable exception, starts the upgrade in the background and shows the DBUpgrade screen. A test should set the stored version to '0', drop PriceRuleUsages, and check three things: the upgrade screen appears, login follows, and afterwards the version reads "1" and the table exists again.